The channel tags in the template layer no longer line up with the portal library they build against. They still ask for channels using the old display style, so they break against the current API. The channel list and its nested child channels should keep rendering as before.

This provider reads a channel id, falling back to the template's "channelid" attribute. It fetches the child channels through ChannelManager.GetChannels with DisplayStyle.Listtable. For each channel it sets a 1-based "index" and fetches that channel's own children with the same call. Each entry comes back as a pair: the channel and its children. The library now exposes the display style as DisplayStyle.Visible, and Listtable probably no longer exists. Sibling tags make the same migration, including the special list, paged channel list and content-type channel list. So the cause is the API moving, not this tag's logic. I'll switch both calls here to Visible rather than add a wrapper, which keeps every tag consistent.

I still need to check that Visible filters to the same set of channels Listtable did. If it doesn't, hidden channels could show up or visible ones could drop out, at both the top level and the nested level. A test should pin down the top-level list and each nested list for a known tree. It should also check that "index" stays 1-based and that a channel with no children yields an empty nested list.